The platform checks in GameSettings go by the name "Dorbetor", but the platform they guard is Sega. This makes the checks confusing to read and to search for. I want every check, including the VIP and bonus text in IAPPackage, to use names that match the platform.

In IAPPackage there are two places that check GameSettings.instance._isDorbetorOrAtlanta. The first picks the plain data.percentBonus as the bonus percent. The second drops the "+{0} VIP POINTS" wording down to "{0}", the same way it does for _isSlotsVacation. The flag is probably defined in GameSettings. It is read in many other classes too: Bonus, UiManager, UILobby, PiggyBankWindow, CreditBalance, TournamentSlotUi and others. UiManager also reads a sibling flag, _isDorbetor. One comment in CreditBalance already says "segacard", so the old name does not describe what the flag is for.

I'm doing a straight rename to _isSegaOrAtlanta and _isSega, not adding an alias next to the old names. An alias would leave two names for the same thing. Behaviour must stay exactly the same: the logic at each call site stays as it is, including the negations. After the rename, a full compile should turn up any reference I missed. Any serialized field or inspector value stored under the old name still needs a look. A test should confirm that the bonus percent and the VIP text format on Sega/Atlanta builds are unchanged.